Several queries in this data-access class break whenever a caller passes text containing an apostrophe, such as a login ID, team ID, date, bill type, name filter or a comma-separated list of bill IDs. The values are pasted straight into the SQL text, so a stray quote produces a malformed statement or changes what the query means. Separately, choosing several bill types produces a broken query because the "Union" joining the sub-selects lands in the wrong place. Every user-supplied value should reach the database as plain data, and multi-type selection should build a valid query.

Right now the methods build SQL with string.Format and AppendFormat and drop the raw arguments into the text. The login filter wraps aLoginID in quotes but does nothing with quotes inside it. The team filter writes e.ID={0} with no quotes at all. The date bounds, the BType filter and the "like '%...%'" name filter all insert the caller's string as is. GetInOutImg does the same with loginID, aQDate and timeID. delHttpBill puts billid straight into an "in (...)" clause. Any apostrophe in these values ends the literal early, so the statement fails or turns into something nobody intended.

The fix is to run every one of these values through one escaping routine, EscapeSqlText, which doubles single quotes, and to make sure every inserted value sits inside quotes. The unquoted numeric slots, e.ID and a.BType, get quotes too. Escaping only helps when the value is inside a literal; a bare number slot would still take arbitrary text. SQL Server converts a quoted numeric string when it is compared with an int column, so the results for real IDs should stay the same. Moving every call to parameterized commands would be cleaner, but the helpers I use here (QueryBySql, ExecuteNonQuery with a SQL string) only take text, so escaping keeps this change inside the file. I still need to confirm that EscapeSqlText is available to this class, from the base class or a shared utility. If it isn't, I add it here.

delHttpBill needs its own handling because billid is a list. I split it on commas, trim each piece, escape it, wrap it in quotes and join the pieces back with commas. That uses Select, so I have to check that System.Linq is imported in this file. An empty billid becomes a single '' entry. Against an int ID column that probably converts to 0 and deletes nothing, which is acceptable. Stray spaces around the commas are removed by the trim.

aFlag in GetInOutImg is inserted as a column expression, not a value, so quoting it would break the select list. I leave it as it is and look at where its values come from later. The paging numbers are computed ints, so they need nothing.

The Union bug is separate but sits in the same area. For strid "0" the old code always appended a trailing " Union". For any other strid it appended " Union" after every item except the first. So the keyword ended up after items instead of between them, and a list like two non-zero types produced "select ... select ... Union", which does not parse. I change both branches to put " Union" in front of the new select only when ridStr already has content. That gives a correct separator for any order and count, and the i == 0 special case goes away.

Tests should cover a name filter and a login ID that contain an apostrophe and still return matching rows. They should check that a date range and a team ID still filter as before. delHttpBill with "1, 2,3" should delete exactly those three rows. Selecting several bill types, with and without "0" at different positions, should produce a valid union and the expected set of IDs.